The AFF4 wrapper only builds and runs on recent .NET runtimes. We also need it on Mono and older framework targets. There it fails to compile, because the file-opening API it uses and the `nint` keyword are not available. Even with those fixed, disposing the stream throws on Mono. I want the wrapper to build and behave on those runtimes exactly as it does today: open read-write, fall back to read-only when access is denied, read and write correctly, and dispose without an exception.

Right now the constructor gets a `SafeFileHandle` from `File.OpenHandle` with `FileMode.OpenOrCreate` and `FileShare.Read`, then wraps it in a `FileStream`. The stream goes in `__NativeFile.Item1` and the handle in `Item2`. The handle is what the `ReadFile`/`WriteFile` P/Invoke calls use, and the stream supplies `Length`. If opening throws `UnauthorizedAccessException`, the same steps run again with `FileAccess.Read`. Null pointers are checked and passed as `nint.Zero`, both on the `OpenAFF4` result and as the overlapped argument. `Dispose` disposes the stream and then the handle.

The build breaks for two reasons. `File.OpenHandle` only exists in newer runtimes, and `nint` needs a newer compiler than those targets use. `IntPtr.Zero` means the same thing and works everywhere, so I'll use it in this file. The string marshalling helper in the other file has the same `nint.Zero` checks, so it needs the same edit.

For opening the file, I'll use the `FileStream` constructor that takes a path, with the same mode, access and share arguments. `Item2` then comes from the stream's `SafeFileHandle`. I could P/Invoke `CreateFile` myself, but that adds error mapping and might not raise `UnauthorizedAccessException` the way the read-only fallback expects. Letting `FileStream` open the file keeps the fallback working unchanged. The catch is ownership. The stream now owns the handle, so disposing `Item1` already closes it, and disposing the handle a second time throws on Mono. I'll check `IsClosed` before that dispose and still set the field to null either way. Reading the `SafeFileHandle` property probably makes the stream treat its handle as exposed, which is the behaviour I want, since we seek and read through the raw handle ourselves. I still need to look at whether any code path both buffers through `Item1` and uses the raw handle.

A test should open a writable file and round-trip a read and a write through the callbacks. It should also open a read-only file and confirm the fallback path works, and that a write then fails with "WriteFile failed". Disposing must not throw on Mono, and neither should a second `Dispose` call. `__NativeFileActualSize` should still match the length of the file on disk. A zero return from `OpenAFF4` should still raise `IOException`.